With the universal components over the MySQL provider, inserting a row into a table whose key is an AUTO_INCREMENT column does not work the way it does on the other providers. The key column is treated as required even though the server fills it in. After the post, the new row does not show the server-assigned key. Inserting without giving the key should succeed, and the row should end up holding the id the server generated. The MySQL test should check this.

Today the MySQL field description sets Required from the NOT NULL flag alone. An AUTO_INCREMENT primary key is therefore required on the client, and a row posted without an id is refused before the server ever sees it. The dataset also names no identity field, so after an insert the updater has nothing to give the connection's last insert id to, and the record keeps an empty key. I am dropping Required when IsAutoIncrement is set. I am also adding DetectIdentityField, which returns the first auto-increment field belonging to UpdatingTableInfo. IdentityFieldIsData returns true, so a value the user does supply is still written like any other column. I probably also need the service class to override CreateInstance, because otherwise these overrides may never be reached through the service.

The shared check UniDacTests.RunServerKey already runs against other providers, so for MySQL I only need the table in the same shape. It has an auto-increment id, a NOT NULL nom and a nullable note, plus one seeded row. I create it in the run right after RunMasterDetail and call RunServerKey with that table and null for the last argument. The test should show three things. The id is not required while nom still is. An insert without an id posts. The new id comes back into the record.